The skill sheet list's page count has no test. Its paging has to give one page for every four sheets, up to and including the last visible sheet, even when hidden sheets sit in between. Otherwise a visible sheet can land on a page that can't be reached. I want a regression check in the menu tests that fixes this rule in place.

GuiSkillSheetList keeps its sheets in the private field m_ElementSheetList, which is a list of DbManager.ElementSheet, each with a visible flag. A private method, _UpdateVisibleItemCount, works out the page count and exposes it through the private property _VisibleItemCount. I still need to check exactly how it counts. Two readings are possible: it may count only visible sheets, or it may measure up to the position of the last visible one. With hidden sheets in the gaps those give different answers, and that difference is what the test has to settle. No production code changes. Since the members are private, I reach them by reflection. The test adds the component to a fresh GameObject, sets the list, invokes the method and reads the property back.

I want two cases. A single visible sheet must give exactly one page. Then comes the sequence visible, hidden, visible, hidden, visible, which has only three visible sheets, but the last one sits fifth. That must give two pages. A rule that counts only visible sheets would give one page there. So this case pins the rule of paging up to the last visible position, together with the boundary of four sheets per page. A small local helper reruns the setup for each case so the assertions stay short.